The static helper that turns a DataTable into JSON for the ajax endpoints is named XX, which says nothing about what it does and makes its call sites hard to read. It should carry a name that plainly says it converts data to JSON. Each endpoint's output should stay the same.

Right now the product search endpoint builds its query in two steps: it starts from an empty string and then appends the select against v_proTable. It filters on ProName+Code+spec when (key ?? "") is non-empty and writes XX.ToJson(ds.Tables[0]) to the response. The session detail endpoint calls XX.ToJson the same way and keeps the result in a variable named txt. The problem is only the naming. XX does not tell a reader that ToJson lives there or what the class is for. I'll rename it after its job, to JsonHelper, rather than adding a new class and leaving XX in place, which would just give two names for the same thing.

Every caller has to move with the rename. That means the search handler here and the session detail handler, where I'll also rename txt to json. Any other reference to XX in the project still needs a search. While I'm in the search handler, I'll fold the empty start and the first append into one assignment. I'll also shorten the key test to key != "". Before doing that I need to confirm key is never null at that point, probably from how it is read and trimmed earlier. If it could be null, the null-coalescing guard should stay. A check should confirm that both endpoints return the same JSON as before, for an empty key and for a key longer than 20 characters.